When a point trace starts inside a character body box but ends outside it, the trace only flags startsolid and then runs on as if nothing blocked it. It should instead stop at its start and report that body, so movement and hit code know what the point is stuck in.

Today ClipPointToBodies loops over the bodies. For one that contains start, it sets trace.startsolid. It only calls MarkAllSolid and returns true when end is in the same box. Otherwise the loop goes on, the method can return false, and the raycast runs from inside the body. The caller then gets a trace that started in solid but names no body, or names whatever the ray hits further on. That is inconsistent: the trace knows it began embedded but does not say in what.

I will call MarkAllSolid for any body that contains start and return true at once. Then I set trace.allsolid from ContainsPoint(body, end). MarkAllSolid probably fills in the endpos at start, the collider and the start flags, so I reuse it instead of copying that setup, and only correct allsolid afterwards. I still need to check that MarkAllSolid really sets startsolid, since I stop setting it directly. With overlapping boxes, the first body that contains start wins. A start point outside every body still returns false, as before. The summary comment needs rewording to match. Tests should pin down two cases. With start inside and end outside, the method returns true, startsolid is set, allsolid is clear, and the trace names that body. With both points inside, allsolid is true.